The run journey test does not reach its crash the way a player would. It sets the sled's rotation straight to upside down and waits for game over, which skips the crash state and hides whether spinning the sled in the air can really put it on its roof. It also holds gas the whole drive, including in the air, which can spin the sled by accident. And the other way a run ends, the tank running dry while driving, is not covered at all. The test should drive realistically, crash through real spin, and cover an out-of-gas ending through its dialog to game over.

Right now ARunDrivesCollectsAndEndsInACrash presses ForwardButton once and runs the engine for 30 seconds with the gas held down. Then it forces the ending by writing 180 into ChassisPhysics.rotation and polls, in half-second steps for up to ten seconds, until the state is GameOver. This only proves that a sled teleported onto its roof ends the run. It never shows that gameplay can get it there, and it never checks the Crash state that should come before GameOver.

The cause is in how gas works. Gas in the air spins the sled back, so holding it all the time is not neutral. During the first 30 seconds a big jump could flip the sled early, and the later checks on chunks, the friend's record and pickups would then fail for reasons unrelated to them. I want one small driving helper, Drive(seconds, spinInAir). It holds gas while TrackTouchingGround is true and lets go in the air, or holds it everywhere when I ask for spin. It stops as soon as the state leaves Play, so it never keeps pressing into a crash or a dialog. It only calls OnPointerDown or OnPointerUp when the wanted state differs from IsDown, so the button does not get a press event every frame. It counts frames at seconds * 60, the same rate the loop assumes.

With that helper the crash becomes real. Drive(60, true) holds gas through every jump until the sled lands on its roof. The hills are random, so I allow up to a minute. Then I assert Crash, let two seconds pass, and assert GameOver. I keep the existing checks after that: the distance in the stats, FarthestX matching the display, and the score and high-score flag in the GameOverNotification.

The out-of-gas ending then gets its own run in the same test. I reload GameScene, wait a few frames and call StartGame. I raise SledGasUsageWhileThrottling to 20 so the tank empties quickly, then drive normally. The loop ends when the state leaves Play. I set the usage back to 1 right after Drive and before any assert, so a failing assertion cannot leave the fast drain in the shared configuration instance for later tests. I should still check that 1 really is the value the configuration normally holds. I assert OutOfGas and that FarthestX is over 50, which shows the sled actually drove before stopping. After two seconds I decline the dialog, probably the refill offer that J4 covers, and expect GameOver.

Answering that dialog after a scene reload can trip the helper that finds objects by name. It can pick a leftover or inactive copy, or one whose collider is switched off. So the lookup in Commands needs to prefer an object that is active and whose Collider2D, if it has one, is not disabled.

The test should pin down a few things. Ground-only gas keeps the sled upright for the whole first drive. Gas held in the air leads to Crash and then to GameOver, with the score handed on. A dry tank ends the run as OutOfGas after real distance, and declining the offer ends the game.